Several fields in the wizard have names that say the opposite of, or something other than, what they hold. directoryModeFlag is true when files were picked, not when a directory was chosen. skippedFiles holds mailbox user entries and row values, not skipped files. pendingFiles holds store folder names. Please rename these, and the other misnamed fields, so the code reads correctly. Behaviour must not change.

Today directoryModeFlag is set to true after the open dialog returns something other than Cancel, and it is set to false when a source folder is chosen. So the stop check reads "not directory mode and directory radio checked", which is confusing. I will call it filesPicked. In the same way, skippedFiles is filled with user and account strings for the context menu and with grid cell values in OnCheckRowValuesClick, so mailboxUsers fits it. pendingFiles gets the top folder name of each checked store, so storeFolderNames fits. The same goes for lastError, searchFolder, logPath and the Notes credential fields, which get names that match how they are used. searchFolder, for example, holds the .tar.gz path.

This is a pure rename. Every condition, Clear and Add call stays as it is. The risky part is anything that looks the field up by its name string. The window driver calls Set("directoryModeFlag", true), so that string has to change with the field, or the driver will quietly miss it. The comments that name the old fields need updating as well. The existing driver run, where files are picked and the start button is clicked twice, should behave exactly as it does today.